The course-status dropdown on the students tab of case files (expedientes) no longer matches the service layer. The ESTADOS_CURSO_CLIENTE, ESTADOS_CURSO_ALUMNO and ESTADOS_CURSO_PACIENTES lookups no longer take a case-file type, so the calls that still pass itipoexp break the build. The dropdown should again list the statuses for client, student or patient records by instance and company, so the tab compiles and works.

Right now the switch on tipoCliente fills cmbEstado by calling one of three ServicioExpedientes methods, each with instancia, false, iEmpresa and itipoexp. The service signatures probably no longer take that last argument, since other call sites such as buscarConfigplantillas and actualizarCuentaCliente are being trimmed to shorter argument lists at the same time. The narrowest fix is to drop itipoexp from all three calls and keep instancia, the false flag and iEmpresa as they are. The other route the code suggests is to restore or overload the service methods so they accept the type again. I'm not taking it, because the service layer is the side that changed and the UI should follow it. The default branch still adds nothing, which is fine.

The same three calls appear in another students-tab form, using this.itipoexp, and need the same edit so the two stay consistent. After that, itipoexp may be unused in this class. Whether to keep it for other uses still needs a look. A test should check that each of the three client types fills cmbEstado with the statuses returned for that instance and company, whatever case-file type is open.